The starship take-off and landing trigger should react only to the player. Now that the player fires shots and carries weapons, other bodies crossing that row could set it off and start a landing or take-off the player never reached.

Today the starship trigger prefab is built with Node("starshipTrigger", null, Vector3.zero), so it sits on the default layer. A row-wide trigger box, 10 by 1 by 0.5, is attached, with StarshipTrigger and the shipLanding sound. Anything on a layer that meets the default one can enter that box and fire the callback. Until now the player was probably the only moving body that got there. With shots now leaving the player aimed along a row, that no longer holds.

I could filter inside StarshipTrigger by checking whether the entering collider belongs to MainPlayer. Putting the trigger on layer 2, which the collision setup pairs only with the player, is cleaner. Other bodies then never produce a contact, so the component needs no guard and each shot costs nothing there. I still need to confirm that the layer matrix really lets layer 2 meet the player's layer and nothing else. A test should send a shot or an enemy through the trigger row and find no landing sound and no take-off. It should also check that the player hopping in still sets the trigger off.